The API client's token acquisition no longer builds against the newer IdentityModel token-client API we are moving to. The client still needs to obtain a client-credentials token from the identity service so that update checks keep working.

Today, when there is no cached token or IsTokenExpired() is true, the code builds a TokenClient from the address (GALRINORCloudIdentityWebServicesUri + "connect/token"), ClientId and ClientSecret, and calls RequestClientCredentialsAsync(ClientId). That constructor and method belong to the older IdentityModel API. The newer API instead takes an HttpClient plus a TokenClientOptions holding Address, ClientId and ClientSecret, and names the call RequestClientCredentialsTokenAsync. I'm porting to that shape with the same values. ClientId still goes in as the scope argument, as before, so the request stays equivalent, and the IsError handling after it needs no change.

I create a fresh HttpClient inline. That only happens when a token is missing or expired, so churn is low. A shared instance would be tidier, but it is not needed for this port. The package reference probably needs bumping, and other call sites of the old TokenClient constructor need a look. A test should pin down that the request targets "connect/token" under the identity URI, carries the client id and secret, and that a cached, unexpired token skips the request.